On the welcome panel the user's name stays on screen after the panel has flown out, and the question count text ("Question 1 of 10") stays visible after it has faded out. Both should show only while their panel or text is actually on screen, so they don't linger over later screens.

In this setup code, a loop gives each named module a FadeIn clip that turns its Renderer's "enabled" on at time 1 and a FadeOut clip that turns it off at time 1. The answer text is handled differently just after, by setting its renderer's "enabled" to false directly. Two objects are missing from this. The user name text mesh sits under WelcomeModule and is driven by the AddUserFadeIn and WelcomePanelFlyOut clips, not by name-based FadeIn/FadeOut clips. The question count text also needs its own NumberCompleteFadeIn and NumberCompleteFadeOut keys. So nothing ever turns these renderers off.

I'll add curves in the same style as the loop. For the user name, the curve goes on the WelcomeModule animation and targets the child path "UserNameTextMesh". That probably depends on AddClipCurve taking an optional relative path, and I still need to check it does. A test should show the name renderer enabled after AddUserFadeIn and disabled after WelcomePanelFlyOut, and the count renderer disabled after NumberCompleteFadeOut.